The PostgreSQL transfer screens misbehave in ways the tests do not catch. A failed stock fetch reports the error and then still says "Aktarım Tamamlandı". The date-range fetch seems to ignore the chosen start time. Files sent to the server seem to lose their time of day. A file whose line counter fails may leave a partial header on the server. Users need an honest outcome: a failure is a failure, the time range means what it says, and a send either lands whole or not at all. The tests should pin all of this down.

In pgStokGetir's transfer handler, the catch block shows "Hata meydana geldi!!" with the exception's message, re-enables btnAktar and sets its text back to "Aktarımı Başlat". It does not leave the method, so execution continues to the final "Aktarım Tamamlandı" alert. The current WrongPostgreSqlConnectionIsReported test reflects this: after the error it answers Tamam twice, once for the error and once for the false completion. The fix is to return from the catch. Then the screen after the first Tamam should show no completion text and should show the button reset. I'll assert both.

There is a second, quieter path. When the connection does not come up open, the code skips the work and falls through to the completion alert without raising any error. I'd rather throw "Connection failed." there, so the same catch reports it. The integration test with the server gone should then see "Hata meydana geldi!!\nConnection failed." on the full transfer, and not see "Aktarım Tamamlandı". That assertion belongs in that other test. Here I only need the wrong-password case to stop short.

While in pgStokGetir, I notice that the change detection for KOD, ACIKLAMA, BARKOD and FIYAT is an else-if chain. That means a product whose code changed never gets its description, barcode or price applied in the same pass. Those should be independent ifs, in both places the chain appears. The existing ChangedProductsInDateRange assertions on INFO notes and on the stored description and price, such as "SÜT 1 LT" at 32.5, should keep holding. I'll check that they do once each field is compared separately.

For the date range, the fetch probably combines dtpStart with timeStart only loosely or not at all. I want a case that fails if the time is dropped. Product 1001 changed on 5 March at 14:30. A range starting 2024-03-05 at 15:00 and ending 2024-03-31 must list only 1002 and 1003. The list's ItemsSource is a List of TblDegisenUrun, so I can compare the URUNID sequence directly. I put this after the culture loops, so it also runs with whatever culture is left at that point. Where exactly the start time gets lost still needs a look in the query code.

On the sending side, two things are probably off, and their code needs a look. First, tarih in tbl_myahand_dosyalar seems to carry only the date. Adding to_char(tarih, 'YYYY-MM-DD HH24:MI') to the expected rows, with 14:30 for every file, pins the time of day. Second, the send writes the file header before it takes ids from tbl_myahand_dosyalar_satir_ref. If I delete that counter's row, the send should fail with "Object reference not set". It should leave tbl_myahand_dosyalar empty and keep MK-A, US-B and SM-C unsent. The send still shows three dialogs that must be dismissed: the counter's error, the file's error and "Successful..". Wrapping the header and lines in one transaction seems the direct answer, rather than deleting the header afterwards.

After the failed attempt, I reinsert the counter row as (1, 0) so the rest of the test runs as before. The final expectations then still hold: ids 1 to 3 for files and 1 to 6 for lines, and counters ending at 3 and 6. That also proves that the refused attempt consumed no ids from the file counter.